The geometry helpers in the ArcGis helper class (nearest point or line, neighbourhood searches, weighted centre, projection, view checks, geodetic move, circle creation) can only be called in static form, such as ArcGisHelper.GetNearestPoint(location, candidates, radius). This makes call sites in rendering and map tools long and hard to read, and it does not match how the project already uses extension-style helpers. These helpers should also be callable directly on the value they act on, for example location.GetNearestPoint(...) or geometry.Project(sr). Every existing static call must keep compiling and behave exactly as it does today.

Each of these helpers is a public static method whose first parameter is clearly the subject of the operation. GetWeightedCenter works on a list of points. Project takes a Geometry. GetNearestPoint, GetNearestLine, GetNeighbourhoodPoints, GetNeighbourhoodLines, MoveGeodetic and CreateCircle start from a MapPoint. IsInView takes the visible Envelope. Today the only way to call them is through the class name, so every caller repeats ArcGisHelper and the nesting gets deep quickly.

The simplest fix is to put `this` on the first parameter of each of these methods. I considered writing a separate extensions class that forwards to the helpers, but that creates two entry points that can drift apart. Marking the existing parameters keeps one implementation. The signatures do not otherwise change, so calls like ArcGisHelper.GetNearestPoint(p, Candidates, ClickRadius) in the map tools keep compiling, and so do the internal calls such as GetNearestLine calling ArcGisHelper.GetNeighbourhoodLines. For this to work, the containing class has to be a top-level, non-generic static class. I still need to confirm that before relying on it. I leave the optional parameters (power, iterations, allVisible) where they are.

Null receivers need care, because an extension call on a null reference still enters the method. GetWeightedCenter already returns (0, 0) for null or empty input, and IsInView already returns false when visibleArea is null, so those stay safe with the new call syntax. Project passes its argument straight to GeometryEngine.Project, so a null geometry behaves however that engine call does, with the same result as before. MoveGeodetic still returns the same instance for a zero distance, and GetNearestPoint still returns default for an empty neighbourhood. Callers must keep checking Element rather than Distance. None of these behaviours change. They just become reachable through a different call form.

Name resolution is where this can go wrong. Any file that imports zalnetec.awm.ArcGis now gets extension methods named Project, IsInView and MoveGeodetic on common types. If Geometry or Envelope already has an instance method with the same name, the instance method wins silently. If another imported namespace has an extension with the same name and receiver, the call becomes ambiguous. I need to check this for Project on Esri geometry. It also matters which MapPoint these methods extend. Several rendering files alias MapPoint to zalnetec.awm.ArcGis.Objects.MapPoint, so I must make sure the receiver type in this file matches what callers actually hold.

Around this, the rendering files need their usings tidied. Unused imports go, and explicit aliases for SimpleMarkerSymbolStyle and Envelope are added so that they resolve to the Esri types. The map tool needs to deconstruct the three-element tuple from GetNearestPoint. The tool also uses the project's own GeoViewTappedEventArgs and the PointBaseType.UNBEKANNT member, and the fuzzy-matching interface switches to EditDistanceFlags through a static using of MathUtil. These edits are about getting the affected files to compile, not about new behaviour.

Tests should show that the static form and the extension form return identical results for each method. They should also pin down the edge cases: GetWeightedCenter on a null or empty list returns (0, 0); IsInView with a null visibleArea returns false; MoveGeodetic with zero distance returns the very same instance; GetNearestPoint and GetNearestLine with no candidates in range return a default tuple whose Element is null.